Help buttons across the assistant's pages, subdialogs and parameter rows reach online help through about a dozen differently named helpers, and localized text is fetched through an indexer. Every screen should open help and look up translations through one consistent entry point, so behaviour stays uniform and easier to maintain.

In this page, text lookup builds a path list and reads FactoryInstanceContainer.Localization through its indexer, and the help handler takes the view model's StepNumber as the page argument and calls FactoryInstanceContainer.HelpContentManager.ShowHelp with it and the clicked step. Other screens do the same job through Functions, Base, UiHelpers, HelpWindow, Mediator, Helper, LocalizationHelper and more. That scatter is the problem. I am moving all of them to AssistantExtensions.ShowHelp and moving localization to a Translate method that takes the same path parts. Keeping the argument order per caller matters. Some pass the page first and the step second, while one passes the step first with null. I am not reshuffling those here.

Translate must join its parts into a path exactly as the indexer did, so that the ai/ao branches and the page paths still resolve. Whether the indexer and the older help helpers can be retired depends on remaining callers, which still need a look. A test should check that Translate returns the same string the indexer gave for a known key path. A second test should check that ShowHelp forwards both arguments unchanged, including a null second argument.